In the system-colors palette of NavigationColors, ordinary buttons come out with a dark background and light text, the reverse of every other control using system colors. Buttons should draw with the standard control background and control-text foreground so they look like native buttons and stay readable.

In the branch that fills _colorTable from SystemColors, the primary-button entries are set as expected: PrimaryButtonForeColor and PrimaryButtonForeColorDisabled are ControlText, and PrimaryButtonDisabled is Control. The two plain-button entries are crossed, though. KnownColors.ButtonForeColor gets SystemColors.Control and KnownColors.Button gets SystemColors.ControlText. So a regular button's background is the text color and its text is the surface color. On a default theme that gives a near-black button with light-grey text. Under a high-contrast scheme it inverts the user's chosen pairing.

The fix is simply to swap the two assignments. Button becomes Control and ButtonForeColor becomes ControlText, matching the primary-button entries beside them. Nothing else in the table needs touching. I should still check whether any renderer reads these keys the other way round to make up for the bug. A test should read the system-colors table and assert that Button equals SystemColors.Control and ButtonForeColor equals SystemColors.ControlText.